The MonoBehaviour scripts are hard to read. Every access to transform or GetComponent goes through a needless ((Component) this) cast. Numeric literals carry redundant (float) casts, and locals have one-letter names like a, q, w, x and y. The scripts should read like ordinary Unity code, with the same runtime behaviour, so that the rolling, rotation and camera logic can be followed and maintained.

RollABall works in three steps. In Start it computes circ from the collider's x extent and records previousPosition. In Update it pushes the Rigidbody with the tilt vector. In LateUpdate it takes the frame's movement, turns it into a perpendicular axis, and rotates by delta over circ times 360 in world space. Each of these steps casts this to Component before touching transform or GetComponent. Since RollABall derives from MonoBehaviour, which is already a Component, the cast does nothing. The (float) 0 and (float) 360 casts are also unnecessary, because int literals widen implicitly in a Vector3 constructor and in float multiplication. Renaming a to delta makes the rolling math readable without changing it.

I'm keeping every expression's order and operands identical, so the arithmetic stays bit-for-bit the same, including the divide by circ. A zero-extent collider still makes circ zero, and that remains untouched. I could cache the Rigidbody, but that changes behaviour if components are swapped, so I'll leave it. The same cleanup goes through Rotate, ObliqueNear, Shooter, Rotation and FollowTransform. In Rotation, dropping the multiplications by Quaternion.identity is an identity operation and is safe. A test should check that a ball moved one circumference along x rotates 360 degrees about the expected axis, both before and after the cleanup.